The launcher has the download server address hard-coded in two places, for the version index and for the game zip files. Moving the files means rebuilding the app. The address should be configurable without recompiling. Separately, when the index file has Windows line endings, a stray carriage return ends up in each version entry and then in the download file name. Version names should come out clean.

The code has the same base URL as a literal in two places. The async loader fetches index.txt with it, and InstallButton_Click builds "Game-" plus the selected version plus ".zip" on it. I want both to read a single "DownloadUrl" entry from the application settings through ConfigurationManager.AppSettings. That keeps the prefix in one place and means no rebuild when the host changes. The setting has to end in a slash, because I append "index.txt" and "Game-" directly. The App.config entry needs to exist too, and I still need to check that the project references System.Configuration. If the key is missing, AppSettings returns null and the URL becomes a bare relative string, so GetAsync will probably throw.

The loader splits the content on '\n' only, so with CRLF files every entry keeps a trailing '\r' that later lands in the zip name. Splitting on "\r\n" and "\n" fixes this. A trailing newline still produces an empty last entry, as it does today. A test should pin down that a CRLF index gives versions without '\r', and that the install URL is the configured base plus "Game-<version>.zip".